Pressing Escape during a destination stage (beach, sightseeing, food or dance) does not bring up the in-game main menu, so players cannot reach options or leave for the world map or main menu. Escape should open that menu there, and the micro-game test stage must keep working.

I am making the destination's root carry an InGameMainMenu. Its options dialog and world-map and main-menu yes/no prompts are built in DestinationStage, and DestinationScreen.Start will take that menu as its Escape menu. That means Start now reads from the DestinationRoot every time the screen starts. MicroGameStage.Destination currently builds only the destination type root and then switches to the Destination screen. It probably never puts a DestinationRoot in the scene, so the new read in Start would likely fail there with a null reference. Rather than guarding against a missing root in DestinationScreen, I keep the screen strict, because the real "Destination" scene always has one. Instead I make the harness create a bare DestinationRoot object before changing screens.

Because it is bare, its menu field stays null and the micro-game screen gets a null Escape menu. I still need to check that BaseGameScreen copes with a null m_menuWindow, as long as nothing presses Escape in those tests. The existing micro-game tests should still run with no host errors. A new destination test should press Escape, check that the menu becomes active, tap the world-map button and then the prompt's yes button, and confirm that AfterLoadScreenType becomes WorldMap with no errors.